Table definitions declare each column's type with loose constants hung off DataField (typeNUMBER, typeVARCHAR, typeDATE). Any value can slip in where a type is expected. Column types should come from a proper strongly typed set of choices, used the same way across every table definition.

Today each table definition, here the DVM fields DVM_ID, DVM_DESC and DVM_STATUS, builds its static DataField by passing a name and one of the type constants on DataField itself. Those constants are probably plain values, so the constructor cannot tell a real column type from any other value of the same kind. I want DataField to take a dedicated enum instead, with members Number, Varchar and Date, and every definition to pass those. I am replacing the constants outright rather than keeping them as aliases, because two ways of naming the same type would just drift apart.

The DataField constructor and anything that reads or switches on the stored type still need a look so they use the enum. So does every table definition in TableDefinitions, not only this one. This file uses only Number and Varchar. A test should check that each field still reports its expected name and type.